Lookup of a component or named reference by its object name is written out three times: in FindComponentByName, in the named-reference Resolve, and in FindInRoot. The copies have drifted apart, and FindInRoot compares names without an explicit ordinal comparison. Name lookup should behave the same everywhere.

Today the same loop exists three times. FindComponentByName and the named-reference Resolve each return null for a null or empty name, walk the items, and compare GetObjectName to the name with StringComparison.Ordinal. FindInRoot has a slightly different loop over the component bag: it casts to IEnumerable<IComponent>, calls string.Equals without an explicit comparison, and has no empty-name guard. I will put one extension over a plain IEnumerable into the utilities class, next to GetObjectName. It will do the guard and the ordinal match and return the first hit as object. A non-generic IEnumerable lets ComponentCollection, NamedReferences and the bag's Components all share it.

The callers then get shorter. FindComponentByName casts the result to IComponent. Resolve still unwraps an IObjectProxy, and a null result passes straight through. FindInRoot falls back from FindName with ?? and needs the utilities namespace imported. FindInRoot's parameter is NotNull, but empty names will now return null from the bag path, which is probably fine. Tests should pin down null and empty names returning null, case-sensitive matching, and first-match order.